When a user returns with a stored branch, the app restores that branch and opens its URL in the web view. What is still missing is that the branch's own menu sliders show up after the next start. They should come from the config stored online. Without this, users whose branch was restored see a menu without their branch's sliders.

Today the test for the stored branch only checks that the WebViewPage opens with the branch URL, "http://127.0.0.1/centrum/". The menu is not checked. The sliders probably depend on the BranchSlidersUrl in the config kept online, and that config is applied on the following start, not on the first one. So the test has to start the phone a second time with the same AndroidHost.DataDirectory, so the stored data survives.

After that restart I wait for a BaseMenuPage. I read its _menuModel on the UI thread through Screen.Invoke and cast it to MenuModel. Then I wait, within Timeout, until SliderItems holds an item whose SliderItem title is "Open dag in Centrum". Waiting with a timeout instead of asserting at once is needed because the sliders load asynchronously. I rename the test to say it covers both the URL and the sliders.